The launch code for Minecraft types the command-line option names as literal strings in several places: when it builds the argument list (assets, game directory, user, token, window size, server and port), and again in the pattern that hides the session token in the debug log. The `Arguments` type already has names for these options, but this code does not use them. If an option name changes in one place and not the other, the launcher may send a wrong option, or the debug log may show the token in clear text. The option names should come from one place, and the resulting command line should stay exactly the same.

Right now the method that builds the start arguments calls `Add` on the `Arguments` builder with literals such as "--assetsDir", "--assetIndex", "--gameDir", "--uuid", "--username" and "--session"/"--accessToken". The second one picks between those two based on `Legacy`. The resolution block adds "--width" and "--height", and the server overload adds "--server" and "--port", with "--port" only when the port is not "25565". Separately, the debug log runs `Regex.Replace` with a hardcoded "(--accessToken|--session) \S+" to mask the token. That pattern is a second copy of the token option names. Nothing ties it to the builder call.

The `Arguments` type already defines named values for these options, so I can use them instead of the literals, and no other file needs to change. In the log line I'll build the pattern with a verbatim interpolated string that puts the two token constants into the alternation group. Then the masking always matches whatever the builder emits. I considered a helper that returns a masked copy of the arguments, but that is a larger change. The interpolation is enough to remove the duplication, and it keeps the `$1 ***` replacement as it is.

One edge case is the regex. The constant values go into the pattern without escaping. That is fine for option names made of letters and hyphens, since a hyphen outside a character class is literal. If a name ever contained regex metacharacters, it would need `Regex.Escape`. The pattern has no braces other than the interpolation holes, so the `$@` form does not clash with `\S+`. The rest stays as it is: the value quoting, the `Legacy` switch, the "player" fallback for the username, the empty-token fallback to the stored session, and the 25565 check.

A test should build the start arguments for legacy and non-legacy profiles and check that the string matches the old literal output. It should cover the custom-resolution case and the server case, including a non-default port. It should also run the log masking on both token forms and check that the token value becomes `***` while the option name is kept.